The properties panel has no way of knowing when the user selects, deselects or toggles an object in the scene, so it can't open on what is selected. Other UI should be told whenever the selection changes, so panels like the properties view can follow it.

SelectionData holds the selection as a plain `List<PropertyId>`. `SelectObject` clears it and adds the id if one is given. `ToggleSelectionOfObject` removes the id or adds it. Nothing outside can tell that either happened short of polling `Selected`. The properties menu wants to open on the most recently selected object whenever the selection changes, so it needs a push notification. I'll add a parameterless `SelectionChanged` event and raise it at the end of both methods, after the list is already updated. Listeners can then read `Selected` directly, for example `LastOrDefault()`.

A `NotifyList` with per-item events is an alternative, but the menu only cares that the selection changed, not which item moved. A clear-then-add would also fire several item events where one is enough. The event fires even when nothing really changes, such as selecting with null on an empty selection or toggling a null id. That is harmless for a listener that just re-reads the selection. A test should check that each method raises the event exactly once and that `Selected` already holds the new state when handlers run.